The shared web-request result type is getting its error-code members renamed to the project's "e"-prefixed enum naming convention. Once that happens, the Viva request class, along with the other integrations that check a request's outcome, still compares results against the old member names and will no longer build. The Viva balance and other calls should keep treating a request with no error as a success, log the response and parse the reply body as they do now. Everything else should go down the existing error path. Nothing about what is sent or logged should change.

In `cVivaRequests`, each call has the same shape. It builds an XML body, logs the URL and payload, and calls `m_objWebRequests.DoPostRequest` with content type application/xml. It then decides what to do by comparing `objWebRequestResult.m_eErrorCode` against the success member of `cWebRequest.cWebRequestResult.eNumErrorCodes`. On a match it logs "RESPONSE OK->" with the status code and data. If `m_szData` has any length, it loads the data into an `Xml.XmlDocument`. If the comparison fails, it falls to the error handling. This comparison happens in four places in the class: the login/token request, the balance request (where an empty body leaves the balance at zero), and the two later requests that send `szRequest` with the bearer headers.

The trouble is the member name. The enum's success value is being renamed to `eNoError` to follow the "e" prefix used elsewhere. The general failure value becomes `eError`, replacing the old `ConnectionFailure`, at least as the Telvo Lio room code now uses it. Every reference to `NoError` stops compiling. The fix here is purely a rename at each comparison site. The logic of what counts as success stays exactly as it is.

I could keep the old names alive alongside the new ones as aliases with the same underlying values. That would spare the callers. But it would leave two spellings for the same state, and it would postpone the cleanup rather than finish it. Since every caller is inside the solution, I'd rather move them all to the new names at once and let the compiler confirm nothing was missed.

The edge cases are mostly about making sure behaviour really is unchanged. All the checks compare by member name, not by a literal integer. So the program behaves the same as long as the renamed success member still represents the result a successful request produces. I should look at the enum definition and at how `DoPostRequest` sets `m_eErrorCode`, to confirm the default and the success assignment both use the renamed member. I also want to check that nothing persists or logs the enum's numeric value in a way that would now read differently. The logging in these branches uses `m_iStatusCode` and `m_szData`, not the error code, so the log text stays the same. The empty-body path, where the balance stays at zero with no error, is untouched.

Beyond this class, the same substitution is needed everywhere the enum is referenced. That covers the Huggg requests, including the token, POST, PATCH and GET paths, and the Soda voucher requests with their POST, GET and DELETE calls. It also covers the photo download check in the Loke check-in list form, which still also tests that the status is not 404. The Telvo Lio room code needs it too, and there the manufactured failure results also switch from `ConnectionFailure` to `eError`. A solution-wide search for the old member names should come up empty before I'm done.

For testing, the build itself is the first gate. Beyond that, a test should pin that a request returning no error still takes the OK branch and parses the XML reply. It should also pin that a failed request still reaches the error handling rather than being mistaken for success. For Viva's balance call specifically, a successful empty reply should still yield a zero balance and no error.